The load-balancing dialog records the chosen policy as bare numbers (1, 2, 3, 4) in each radio button's Enter handler. Nothing in that code ties those numbers to the policy codes the rest of the program uses, so a reader cannot tell which number means which policy. If the policy definitions ever change, these numbers could silently drift out of step. The handlers should record the selected policy using the program's existing named policy values, so it is obvious which policy each button selects. Which policy each button selects must not change.

Each Enter handler (Failover, Round Robin, Round Robin with Subset, Least Queue Depth) sets the help text, assigns a literal to m_uiSelectedLBPolicy, and then adjusts the path lists. The literals are 1 to 4. Because Enter fires whenever the button regains focus, the assignment runs repeatedly, but it always writes the same constant, so the only problem is that the values are unexplained and easy to get wrong. The project already has an MPIO_LB_POLICY enumeration. I'll cast its members to uint, since m_uiSelectedLBPolicy is unsigned. That is better than adding local constants, which would only be a second copy of the same mapping.

Failover, round robin and round robin with subset map cleanly to MPIO_LB_FAILOVER, MPIO_LB_ROUND_ROBIN and MPIO_LB_ROUND_ROBIN_WITH_SUBSET. Least Queue Depth is less clear. I'm planning to use MPIO_LB_WEIGHTED_PATHS there because that appears to be the member at the position the literal 4 occupied, but the name doesn't match the button's label or its help text. Before I commit, I need to check the enum's numeric values. If WEIGHTED_PATHS is not 4, or there is a separate least-queue-depth member that is 4, this button would send a different policy than it does today, and I must use whichever member equals 4. I also need to confirm the other three members really are 1, 2 and 3.

Nothing else in these handlers changes. The help strings and the list-moving logic stay as they are. Wherever m_uiSelectedLBPolicy is read later, such as where it is applied or compared, the code probably compares against literals too and is worth switching to the enum as well. A test should select each radio button and assert that m_uiSelectedLBPolicy keeps exactly the value it had before: 1, 2, 3 and 4 respectively.